The SDK tests confirm that the compete window and the notification bar appear, but nothing checks what they say. The title text shown to players needs to be verified so that a missing or wrong headline is caught.

Today the compete-window test in SdkTests taps btnAction and then checks four things: that VPrizesCompeteWindow(Clone) was active, how many times play was counted, that playTournamentEvent fired once, and that the window was no longer active afterwards. The notification test checks that notifbg showed and that skip was counted once. Neither test looks at labelTitle. A regression that blanks the title or shows the wrong string would still pass.

I want each test to assert one occurrence of a "text labelTitle: ..." entry in the run log. The compete window should read "Beat the weekly hero" and the notification should read "You won a prize!". Counting a log entry follows the pattern the tests already use with run.Count. This probably requires the SDK or the test harness to emit that text event whenever a label is set, and I still need to check how that logging is wired up in the other files. An exact count of one also rules out the title being written twice.